When an AI takes several hits from different directions in one update, the damage-suspicion sensor can put more damage-suspicion entries into memory than its maxDamageSuspicionInfoOnMem setting allows. Memory should never hold more of these entries than that limit, however many new hit directions arrive in a single pass.

At present the sensor counts the existing AIMemInfoDamageSuspicion entries once, before the loop, and keeps a single boolean that says whether the count is below maxDamageSuspicionInfoOnMem. Inside the loop over AIMemInfoDamageReceived, each damage record whose direction matches no existing suspicion within mixBulletDamageWithSuspicionAtAngle creates a new suspicion. That suspicion is added whenever the boolean is true. The boolean is never updated, so if memory sits one below the limit and three unmatched hits come in, all three are added.

I will keep a running count in place of the boolean. I check it before each add and increase it after each add. The damage record is still removed from memory whether or not the suspicion is kept, so that part stays as it is. memDamageSuspStimuli is a lazy OfType over memSuspStimuli, so I should probably check whether new suspicions appear in it for later matching. A test should feed more unmatched hit directions than the remaining room in one pass, then assert that the suspicion count equals the limit and that every damage record is gone.